Page size recalculation fails with a null reference exception when no margins have been assigned to the component. If margins are unset, it should behave as though every margin is zero, so a page layout can still be computed without first setting margins.

RecalcPageSize reads this.margins.Left, Top, Right and Bottom directly. It divides each by 100 into fLF, fTP, fRG and fBT, turning hundredths into inches. If this.margins is null, the first read throws. Nothing in the method guards against that, so any caller that hits recalculation before margins are assigned crashes. I want a null margins field to mean zero margins. Then the drawable area is the full page width, and height probably works the same way.

The smallest fix is to pick a local Margins m inside the method: the field when it is set, otherwise new Margins(0, 0, 0, 0). The four conversions then read from m. I leave the field itself null rather than assigning a default. That keeps the component's own state as the caller set it, and code elsewhere that checks for null probably still needs a look. The later width math, which does not check for negative results, stays as it is. A test should call the recalculation with margins null and check that it does not throw, that all four inch values come out as 0, and that explicit margins of 25 still give 0.25.